The session manager's topology-deletion code still uses the old area names (VOICE_RX, ADSP_AFE_RX, ADSP_AUDIO_STREAM_RX, ADSP_LSM and so on) and the old PROPERTY_ID topology keys. The shared area and property definitions now follow the COPP/POPP area naming and separate ACDB v3 device and global property IDs, so this file no longer matches them. Deleting a topology should keep working exactly as before: each area is cleared from its own tables, and the edited device or global property is recorded under the correct ID. The file's leftover unused imports should go as well.

Right now, deleting a topology switches on an AREA value. Voice RX/TX goes to DeleteTopologyDataFromVoiceTables, audio RX/TX to the audio tables, ADSP_AFE_RX/TX to the AFE tables, ADSP_AUDIO_STREAM_RX/TX to the audio-stream tables, and ADSP_LSM to the LSM tables. The helpers then clone a device's DeviceProperties and swap in a filtered topology or topology list. They mark it with SetPropertyData and AddEditedProperty under a PROPERTY_ID key such as VOICE_TOPOLOGY, LSM_TOPOLOGY, AFE_TOPOLOGY or AUDIO_TOPOLOGY, then call EditDeviceTopology. The stream topology is the one global case: it goes through globalPropInfo.SetPropertyData with AUDIO_POPPRESS_TOPOLOGY.

The reason for the change is that the shared enums have moved on. Areas are now named by processing stage. The per-device path is COPP, the per-stream path is POPP, and AFE and LSM lose the ADSP prefix. Property keys now come from ACDBV3DevicePropertyPIDS and ACDBV3GlobalPropertyPIDS. Sibling files in the session manager are already using the new area names. So this file has to follow or it will not build. It also has to follow so that the property it edits lines up with what the rest of the code reads.

The mapping I'll use is one-to-one:
- VOICE_RX/TX becomes VOICE_COPP_RX/TX.
- AUDIO_RX/TX becomes AUDIO_COPP_RX/TX.
- ADSP_AFE_* becomes AFE_*.
- ADSP_AUDIO_STREAM_* becomes AUDIO_POPP_*, because the stream tables are the POPP side.
- ADSP_LSM becomes LSM.

For properties, the voice topology becomes VOCPROC_CMN_TOPID, the AFE topology AFE_CMN_TOPID, the device audio topology AUDPROC_CMN_TOPID, and LSM becomes LSM_TOPID. The stream topology is global, not per device, so it must use ACDBV3GlobalPropertyPIDS.AUDPROC_STRM_TOPID. Using a device PID there would be an easy mistake. I'll keep the global:: qualification the switch already uses rather than rewriting the style. I'm not adding alias members for the old names either. Two names for one value would keep the confusion alive and hide stale callers.

The main edge case is the (uint) cast. DeviceProperties and the global property object key their data by raw number. So the new PIDs only work if the getters used elsewhere, such as GetAudioTopology and GetLSMTopology_V2, read under those same values. That needs a look before I trust it. A mismatch would compile cleanly and silently write the topology into an unread slot. I also want the ASM-to-LSM and SYS-to-COPP renames in the sibling files to agree with the routing here, so that the same area never means different tables in two places. I'm not changing the clone-then-edit flow or the ordering around the global set.

The imports also need cleaning. Many ACDBDataProcessor sub-namespace usings, plus FileManagerNS, ModuleDefinition, BlockDefinition and the IQACTSessionManager namespace, look unused or possibly gone. I'll drop them and let the compiler confirm that nothing still depends on them. The partial class declaration elsewhere is changing to list its interfaces without the QSM_Interfaces prefix, which should fit with this cleanup. Other callers of the old AREA or PROPERTY_ID members across the project still need a search.

A test should drive deletion for each area value and check that the matching table helper runs: COPP voice, COPP audio, AFE, POPP and LSM. It should check that the edited property recorded on the cloned device is the new device PID for voice, AFE, audio and LSM. It should also check that the stream topology list lands under the global stream PID, and that reading back through the normal getters returns the filtered list without the deleted topology.